Two window-position context menus on this form, contextMenuPolozenieOknaNowe and contextMenuPolozenieOknaAktualne, both carry the Name "contextMenuCenySprzedazy", apparently left over from copying a sales-price menu. Each menu's Name should match its own field so designer, lookups and debugging aren't confused.

In the designer initialization, contextMenuPolozenieOknaNowe (the one with the 1920x1080 size item, a separator and the "current" item, wired to menuItemPolozenieOkna_Opening) and contextMenuPolozenieOknaAktualne (holding menuItemPolozenieOknaOdswiez) both set Name to "contextMenuCenySprzedazy". That string names neither of them; it probably comes from another context menu for sales prices that was duplicated. Duplicate or misleading Name values matter wherever code looks controls up by Name, in designer serialization, and when identifying a control while debugging.

The fix is just to set each Name to its field name, which is the designer's own convention. Items, Size and the Opening handler stay as they are. I should check with a project-wide search whether any code relies on the string "contextMenuCenySprzedazy" for these menus, for example in Controls lookups or saved settings, since that would stop matching after the rename. A test could build the form and check that each menu's Name equals its field name and that no two components share a Name.